The tree accordion breaks when a row has an empty value in one of its grouping columns. Building the tree fails on such rows instead of skipping the blank level. Rows with blank cells should still appear in the tree, with their remaining non-empty values nested under the last non-empty level.

For each grouping column, the loop encodes the cell value with XmlConvert.EncodeName. It adds a child XElement when the encoded name is non-empty, differs from currElement.Name and is not already a child. Then, whenever cleanValue differs from currElement.Name, it moves currElement down to currElement.Element(cleanValue). The add tests for an empty name only after comparing it with currElement.Name, and the move does not test for it at all. So it asks for an element named "", which XName probably rejects outright. Even if it returned null, the next iteration would dereference a null currElement. The fix is to put the same non-empty guard on the move.

With the guard, a blank column leaves currElement where it is, and the next value nests one level up instead of under a missing node. I also put the empty check first in the add condition, so an empty name is never converted to an XName for the comparison with currElement.Name. A test should build a tree from a row whose middle column is empty, check that no exception occurs, and check that the last column's node sits under the first column's node.